The pressure driver does not work end to end through the common driver path. A "generic" pressure device cannot be set up cleanly from its published description, because that description lists no reading register. The firmware reply to ENQ is not surfaced as the device's firmware. The measurement kind implied by the unit in the ENQ reply (psi, Pa, torr, inHg for pressure; lb, kg, ton for weight) is not carried through in the form the shared measurement metadata expects. I want to create a generic pressure device, read its firmware, get a "Reading" in standard units, and round-trip its extra configuration.

Today the ENQ handler reads the third line of the reply, takes the fourth token as the unit, and normalises it, for example "PSI" to "psi" and "KG" to "Kg". It also picks a MeasurementTypes value: PRESSURE for the pressure units, FORCE for pound, kilogram and ton, and UNKNOWN otherwise. It writes the unit into the first register request. The kind is kept as an enum, and its members use the old upper-case names. The shared measurement types now use Unknown, Pressure and Weight, so the mass units should map to Weight rather than FORCE. I will hold the kind as a string, MeasurementTypes.X.ToString(), because the metadata the register side now carries probably wants a type string and not the enum. Where _type is consumed further down still needs a look, so that it lands in that metadata.

The descriptor returned by the meta provider uses "Pressure" and "Generic" for Family and Model. The new test creates the device with the model "generic", so I am lowercasing both. I am assuming the lookup is case-sensitive, and the factory code should be checked to confirm that. The descriptor also has no RegisterDescripters. That means the common code has nothing to tell it a reading exists, what it is called or how to poll it. I am adding a single descriptor for READ_INPUT using the "P" command. It is named "Reading", typed as a float, enabled, and has unit "UNKNOWN" with AllowUnitChange set. The unit is left open on purpose because the real unit only becomes known after ENQ answers. Fixing it to Pa here would be wrong for devices that report weight.

The FW_VERSION pull definition (the "ENQ" command) has no Name. The generic meta-reading path probably keys on the register name to fill the device state's Firmware field, so I am naming it "Firmware". The encoder currently declares ProtocolType.ASCII. I am switching it to ProtocolType.Pressure so the transport picks this device's own framing and reply handling rather than a plain ASCII one. That enum member has to exist in the shared protocol types.

There are edge cases. An ENQ reply with fewer than three lines, or a third line with fewer than four tokens, leaves the kind as Unknown and the unit untouched. An unrecognised unit keeps its raw text but still has kind Unknown. Both outcomes are acceptable, but they must not break measurement.

The test should run against a fake ASCII peer that answers "FW 1.07" and "OK 0 1 PSI" to ENQ and "14.696 PSI" to P. It should pin down four things. The device is created under model "generic". The firmware reads back as "FW 1.07". The "Reading" value comes out in Pa, around one atmosphere. Finally, setting the additional config (IIRFilter, TransducerUpdateRate and the rest) is written to the device and is seen again by a freshly created instance.